The C++/CLI module startup code uses opaque names: the initialization flags are `jc` and `jn`, the support types sit in a namespace called `e`, and helpers are called `atq`, `atr`, `atu` and `clp`. This makes the initialization and failure paths hard to follow and hard to test. The startup support code and its tests should use names that describe what each member does, with no change in behaviour.

Today the `Module1` startup support holds its state in members with unclear names. `jc` is checked in `Start.Program` to decide whether to build a `LanguageSupport` and call `Initialize`. `jk` and `jm` are tested in `NeedsInitialization`, and `jl` is returned by `NeedsUninitialization`. The types live under `global::e`, and the gcroot type is `global::h`. I want to rename all of these after their roles: `Initialized`, `InitializationCount`, `PerProcessInitialized`, `NativeInitialized`, `Entered`, the progress fields, `CrtImplementationDetails`, `gcroot`, `HasPerProcessWork`, `HasNativeWork`, `InitializeDefaultDomain` and `AddUnloadHandler`. I will also correct the `uninitalized` enum member to `uninitialized`. The logic stays exactly as it is. Only identifiers and comments change.

Because this is a pure rename, every reference has to move together: the declarations, `Start.Program`, the reset helpers, the comments, and these tests. The tests keep their existing assertions under the new names. After a normal run, `Initialized` and `InitializationCount` are 0. When an initializer in `__xc_mp` throws, `Initialize` raises `CrtImplementationDetails.ModuleLoadException` with the process-initialization message and the original inner exception, `InitializationCount` stays 0, and `aeconfigfile` is left empty. Any code that still uses the old names will fail to compile, so a full build checks that nothing was missed.